The marketing data layer still references the old Entity Framework object-context types that ship with the .NET Framework. The project is moving to the EntityFramework 6 package, and these entity classes still point at the old framework namespaces. Until they point at the EF6 types, the marketing model cannot compile or run together with the other models moving to EF6. The entities should work on EF6 and behave exactly as they do now: the same validation, the same change-tracking notifications, and the same nullability rules for each property.

Right now this file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Every scalar property setter also calls global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue by its full name. Those types live in the framework's own System.Data.Entity assembly. In EF6 the same object-services API moves into the EntityFramework package, under System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old names will not resolve to the types the rest of the model uses. So the classes here, CustomerCoupons, the coupon log and MarketingActivities, have to move with it.

The fix is mostly mechanical. I change the three using directives to their Core equivalents. I also rewrite every fully qualified StructuralObject.SetValidValue call so the global:: prefix points at System.Data.Entity.Core.Objects.DataClasses. I considered only fixing the usings and dropping the global:: prefixes so the short names resolve through them. That would make the code look different from the other generated entity files being updated the same way, which keep the fully qualified form. It is better to keep the same shape and change only the namespace. Moving these entities to DbContext and POCOs would be the cleaner long-term design. It is a much larger change to behaviour and to callers, though, and it is not what is being asked.

The setters must keep working exactly as they do. EF6 keeps the SetValidValue overloads used here. There is the value-and-name form for value types and nullable value types such as Id, ShopId, StatusId, UsedOn and DiscountAmount. There is also the form that takes a boolean nullability flag for strings. So SerialName and SerialNumber still pass false and reject null. OrderNo and Describe still pass true and accept null, and an empty string is stored as given. The order ReportPropertyChanging, then assignment, then ReportPropertyChanged stays as it is. That order matters because the change tracker records the original value between those two calls. The existing comments about key assignment, byte range on StatusId, and the differing types of ShopId/ShopID and TypeId all still hold, because no types or logic change.

The class-level EdmEntityTypeAttribute, the EdmScalarPropertyAttribute markers and the EntityObject base type in this file probably also carry the old namespace. They need the same rewrite, as the other entity files being migrated do. I will look for any remaining System.Data.Objects references so that nothing is left half-moved. Mixing old and new types would compile badly or fail at runtime with metadata mismatches.

Outside this file, other pieces need a look. The ObjectContext for this model, anything that builds an EntityConnection, the project references (add the EntityFramework package and drop System.Data.Entity), and probably the provider registration in config. The code-generation template should also emit the Core namespaces, or the next regeneration will undo this work. The other models, the shop sellers model and the marketing ladder entity, are moving at the same time, so everything should land together.

For tests, I want the project to build against EF6 alone. Each entity should load and save through the context. Setting a non-nullable string such as SerialName to null should still throw a constraint exception. Setting a nullable string such as OrderNo to null should succeed. A property change on a tracked entity should still show as modified, with the original value kept. Changing Id on an already-tracked entity should still fail as before.